CalculateAmbientConditions is hard to read because it leans on oddly named placeholders. The constants 1 and 100 sit in locals called lfy and lfz, and throwaway variables hold values that are used once and then dropped. Someone checking the Magnus-style dew point formula or the relative humidity scaling has to trace these names back to see what they mean. The arithmetic should read as what it is, so the code can be reviewed against the formula. Every result must stay the same: dew point, rounded dew point, relative humidity, and delta temperature.

Right now the method declares two ints at the top, lfy = 1 and lfz = 100. It uses lfy in both branches to form L = lfy - H as the dew point denominator. In the wet-bulb branch it uses lfz to scale the vapour pressure ratio into a percentage, as ew * Convert.ToDecimal(lfz) / fsl. In the relative humidity branch the result M passes through a decimal? N before it reaches param.DewPoint. Both branches also copy param.SteelTemp into a local P just to null-check it. None of these names carry meaning. They are part of why the formula is hard to follow.

I'll use the literals directly: 1 - H and ew * 100. In C#, 1 - H with H a decimal promotes the int to decimal exactly as the int variable did. ew * 100 with ew a decimal? lifts the same way Convert.ToDecimal(lfz) did, so the values and nullability are unchanged. I'll assign M straight to param.DewPoint, and test param.SteelTemp != null in place of P. I'm not adding named constants for 1 and 100. In the formula they are plainly "one minus" and "to percent", so names would add indirection rather than remove it. The documented quirks stay exactly as they are: a null result becoming 0 through Convert.ToDouble, round-half-to-even on the dew point, and RH written back to one decimal even when negative.

This is only a readability cleanup, matching the renames going on in the neighbouring data access files. A test should pin results for both paths, with and without dewpointCalcFlag. It should cover a midpoint dew point that rounds to even, a null SteelTemp that leaves DeltaTemp unset, the RH < 0 case that forces DewPoint to 0, and a null dry-bulb input.